When renaming a document folder fails because the update to the back end throws, the folder object still shows the new name in memory, so the UI and other holders of that shared object go out of sync with storage. A failed rename should leave the folder's name exactly as it was before.

Today the rename command writes dlg.FolderName straight onto folderInfo.Folder.Name and then calls BusinessAdapter.Instance.DocumentFolder.UpdateFolder with that same object. The comment already admits the problem: the folder object is shared, and if UpdateFolder throws, the new name stays on it even though nothing was persisted. Anything else holding that object will then show a name that storage does not have.

I will remember the old name, keep the assignment before the call (UpdateFolder probably reads the name from the object it is given), and on any exception put the old name back and rethrow. Rethrowing keeps the existing error handling and means the update notification after the call is still skipped on failure. Copying the folder instead would change what the notification carries, so I will not do that. I will reword the comment to match. A test should make UpdateFolder throw and check that the name is unchanged and the exception still reaches the caller.